Two names in the interop code mislead readers. The output buffer of the `PrintSoftwareVersion` import is called `szSN`, as if it took a serial number, and the pointer in `GetStringSizeUni` is called `currentByte` even though it steps over two-byte chars. Both names should describe what they actually hold, so the code is easier to read and maintain.

`PrintSoftwareVersion` takes a `ulong qwSWVer` and writes text into a char array. That array is named `szSN`, which is probably copied from a serial-number import and has nothing to do with a version. Renaming it to `szVersion` changes nothing at runtime, because P/Invoke marshals by position and the `[Out, MarshalAs(UnmanagedType.LPArray)]` attributes stay as they are. Callers pass the buffer positionally unless one uses named arguments. I still need to search the project for any `szSN:` named-argument call to this import.

In `GetStringSizeUni` the pointer is a `char*`, so each increment moves two bytes and the loop counts UTF-16 code units up to a zero terminator or `maxCharCount`. Calling it `currentByte` suggests byte stepping and invites confusion with a narrow-string counterpart, so I will rename it `currentChar`. This is a pure rename and behaviour stays identical. An existing test, if there is one, should still pass: it should get the length for a terminated string and `maxCharCount` for an unterminated one.